The SinRotate script swings an object's Y rotation back and forth, but its variable names make it hard to follow. It uses Init for the starting angle, and posX and tpos hold angles, not positions. Rename them so the code reads as the rotation it performs. Behaviour must not change.

SinRotate records the object's world Y Euler angle in Start and stores it as Init. In Update it advances timeX, wrapping it by 2π, and computes Sin(timeX) * DistX plus Init. It then writes that value into the Y component of localEulerAngles. The names mislead. Init says nothing about what it holds. posX suggests a position on the X axis, but the value is an angle applied to Y. tpos reads as a "target position", yet it holds the local Euler angles. I'll rename Init to startAngleY, posX to angleY and tpos to angles, and update the comment that mentions Init.

I'm keeping HzX, DistX and timeX as they are. HzX and DistX are public, and renaming serialized fields would probably drop values already set in the inspector or in scenes. That is a larger change than this cleanup needs. The arithmetic stays the same, as does the mix of world eulerAngles in Start and localEulerAngles in Update. A test would only need to confirm that the rotation still swings ±DistX degrees around the starting Y angle.